When a grab is thrown only a few frames after the previous one comes back, the hand does not leave. The aim step assumes a full window of 20 recorded positions, and right after a return there are fewer than that. Quick follow-up throws should work no matter how much movement history exists. The aim should average over whatever positions are available. Test scenes also need to be able to supply the grab's trail renderer.

In Aim, the average direction comes from summing frame-to-frame deltas over playerPos. The loop runs from QueueStack - 1 down to 1, and the sum is divided by QueueStack - 1. The existing comment says the loop reads playerPos[QueueStack - 1], so it assumes at least 20 samples. From the test I'm adding, playerPos is probably cleared at a grab and refilled afterwards. If StartGrab runs before the count climbs back to 20, the read goes past the end of the list, probably throws, and the throw never starts. I'll bound the loop by playerPos.Count. I'll divide by the actual number of gaps, Count - 1, clamped to at least 1 so a single sample or an empty list can't divide by zero. With fewer than two samples the loop body never runs and avg is just zero. I'll leave the "make it less accurate" handling and the rest of the aim as they are. I considered padding the list up to QueueStack, but that would weight stale or zero samples, so I'm not doing it. The Thresh and non-Thresh branches compute the same thing, and both get the same fix. The comment will drop the 20-sample requirement but keep the 3.8 / 0.2 example.

Tests need to assign the TrailRenderer, so trail becomes public, and the scene builder attaches one to GrabWeapon. The test should wait until playerPos.Count is below 5 after a return, call StartGrab, and after 0.2 seconds assert that bGrabStart is true.